On Android, the treatment card table ignores the column widths chosen under Customize columns. A user drags a column's slider, goes back to the card, and the column is still drawn at its field's default width. Columns that were never customised should keep their field's own width, and the header should line up with the rows. We also need an end-to-end test for this: open the gear, then Customize columns, move a slider, return to the card and check the drawn widths. The settings tests already tap table rows in a similar way, so the new test should be able to do the same.

Today the settings tests have two private static helpers at the bottom of the class. `Cell<T>` finds the first cell of type T in a page's TableView, optionally filtered by a predicate, and runs the lookup on the UI thread through `UI.Run`. `TapCell` simulates a row tap by calling `RowSelected` on the TableView's `ITableViewController` model, which is how the platform reports a tap. They are used throughout: the persistence test checks the grace period, phone call, server toggle and push cells; the questionnaire page has every row tapped; `PushCell` is built on `Cell`; and `OpenConfigHome` taps the Customize home row.

The feature itself lives in the treatment card renderer. It draws each mobile-visible field's header and cells at `field.Width`, so a width the editor has cached is never read. I'll have the renderer build one width per field before drawing. It reads the ocean cache's `"TreatmentCardField" + ID` entry and uses `f.Width` when the cached value is 0, because the editor caches 0 to mean "the field's own width". The header and the data cells both take the width from that same dictionary, so they cannot drift apart.

The test for this has to get from the treatment card into the settings page and then into Customize columns. `TreatmentCardSettingsPage` is a table of cells like the other settings pages, so the test needs exactly the two helpers the settings tests already have. I could copy them into the treatment card test class. But two copies of the RowSelected trick would drift apart, and both helpers are really UI harness work: they find elements and drive the platform, just like `Find`, `WaitFind` and `Click`. So I'll move them into the `UI` harness as public `UI.Cell<T>` and `UI.TapCell`. Inside the harness they can call `Run` and `Find` directly. The XML comment on the tap helper, which says it taps as the platform reports it, moves along with it.

In this file the change is mechanical. Every `Cell<...>(settings)` becomes `UI.Cell<...>(settings)` and every `TapCell` becomes `UI.TapCell`. That covers the grace period edit-and-restore test, `OpenConfigHome`, the questionnaire loop, and `PushCell`, which stays a local helper because it only fixes the title predicate. The signatures and the `First` semantics stay the same. A missing cell still throws rather than returning null, so the assertions behave as before. The `using` directives here probably still need checking: `System.Linq` is still used for `SelectMany`, and the `Func` in the old signature may have been the only thing needing `System`.

The new test taps the gear image's parent view and waits for `TreatmentCardSettingsPage`. It then taps the cell titled `Strings.btn_customize_columns`, waits for `EditColumnWidthPage`, sets its first slider to 160, and pops back to the card. It should check two things about the layout. First, every cell in APP's column, header included, is laid out at `ToPixels(200)`. The test waits for this, since the table redraws asynchronously. Second, WIRE's column keeps its field's 90, so an uncustomised field still falls back to its own width. Measuring the `LayoutParameters.Width` of the Android row children checks what the renderer actually drew, not just the cached value.

One edge case is the slider value versus the resulting width: 160 giving 200 depends on how the editor maps the slider to a width. I'll rely on that observed pairing in the test rather than re-deriving it. Another is leftover cached widths from other tests. The WIRE assertion would catch a stray width leaking into that column.